When an operator picks a spreadsheet to import into the price table (CEAbc) and then declines the confirmation prompt, the whole price table still ends up empty. Clearing it happens before the operator answers, and the closing commit applies either way. The table should only be wiped when the operator actually confirms the import. Cancelling should leave the existing prices untouched.

Right now, in the branch where a file has been chosen, the optimized DELETE on CEAbc (cursor P01TC2, with Gx_ope set to "Delete" and SmartCacheProvider.SetUpdated on "CEAbc") runs first. After that the 20 message slots are cleared and the confirmation dialog is shown. Only an answer of "S" in AV17Mensagens[19] leads to opening the Excel file and looping over rows. Any other answer, blank included, skips the import. The CommitDataStores("PCE01FE") call at the end runs in both cases, so a cancel makes the deletion permanent. The existing comment even says so.

The fix I prefer is to move the delete block to the start of the branch taken when the answer is "S", just before AV15Excel.Open. That way the deletion, the row inserts and the CEPAP insert still share the single commit, and a cancel leaves nothing pending. The other option would be a rollback on cancel. That keeps a destructive step that is then undone, and it depends on how the data stores behave, so moving the delete is simpler. I also need to rewrite the two comments so they describe the new order. A test should check two things. When the answer is anything other than "S", including blank, CEAbc keeps its rows after the commit. When the answer is "S", the old rows are gone and replaced by the imported ones.